Two dialog tests in the UI007 suite (the period range selector test and the single period selector test) check their results against whatever NVL_Period.GetNVL_Period() returns at run time. That list follows the current period in the application's global context, so the tests never state a known answer. If the period list comes out wrong, the tests still pass, and they also depend on the environment's current period. I want these tests to run against a fixed, known year and assert literal period values, without leaking the changed period into other tests.

Right now APeriodRangeIsTakenFromTheSelectedPeriodsOfTheYear selects grid rows 2 and 5 in RangeSelectorPeriod and compares the result to NVL_Period.GetNVL_Period()(2).Key and (5).Key. EnterOnAPeriodReturnsThatPeriodAndCancelReturnsNone does the same with row 4 in PeriodSelector. Both take their expected values from the same source the dialog fills its grid from. So they only show that the dialog hands back whatever sits at that index. They never show that the index holds the right period. The list follows the current period stored in Csla.ApplicationContext.GlobalContext("CP"), so the expected values also move with the environment.

To pin this down, I set "CP" to a fixed value, "2024003", for the duration of each test. Then I can assert literals: rows 2 and 5 give "2024-003" and "2024-006", and row 4 gives a SmartPeriod whose DBValue is 2024005. That rests on my reading that row i maps to period i+1 of the current year, which the literals themselves will confirm or refute.

Because NVL_Period caches its list, I call NVL_Period.InvalidateCache() after changing "CP" so the dialog reloads for 2024. I also restore the old value in a Finally block and invalidate the cache again. Otherwise later tests would silently see 2024 periods, or a stale cache from before the change.

I put this in a small shared helper, In2024, that takes an Action, rather than repeating the save, set and restore code in each test. The asserts stay outside the helper, since they only read local variables that the dialog callbacks have already filled. In the single-period test, both the Enter case and the Cancel case run inside one In2024 call, so the context is switched only once. The Cancel assertion still checks IsEmpty. I should probably check whether other tests touch "CP" or run in parallel with shared global context. If they do, this save-and-restore does not protect against concurrent runs and needs a look.